The RR vehicle payment export is unreliable. It copies rows from the RR trip grid into a table shaped by the vehicle payment grid, so it fails or writes the wrong data. A type containing characters that Excel does not allow in sheet names breaks the export. When an RR has no matching allotment row, the FNR number and rack location from an earlier export appear in the title. Callers cannot tell whether a workbook was saved, so they may open a stale file. I want the export to write the right grid, accept any type text, and report whether it succeeded.

GENERATEGRIDTWOEXCELUSINGCLOSEDXML builds a DataTable from dgvRRVEHICLEPAYMENT's headers, but it loops over dgvRRONE.Rows. Each cell is then copied by position up to dgvRRVEHICLEPAYMENT.Columns.Count. The existing comment already admits the risk: if the trip grid has fewer cells than the payment grid has columns, the indexer throws. Even when it does not throw, the sheet holds trip lines under payment headers. The fix is to iterate dgvRRVEHICLEPAYMENT.Rows, so rows and columns come from the same grid and the positional copy is always in range. The method also takes a dgv parameter that it never reads. I will leave that alone for now, because the row-count check and the column loop both name the field directly.

The worksheet name comes straight from cmbTYPE.Text whenever the combo is not blank. Sheet names forbid certain characters, so a type containing one makes Worksheets.Add throw, and the message box swallows the whole export. I want to pass the trimmed text through Class.REPLACEPATTERN.GetReplaceValue. I still need to check that this helper strips exactly the characters sheet names reject, and what it returns for text made only of those characters. The blank-combo fallback to "RR VEHICLE PAYMENT" stays as it is.

fnrno and racklocation are form fields. They are only assigned inside the branch where the PCSNP_TRIPHISTORY fill returns rows. When nothing matches, the title row shows whatever a previous export left behind. That is misleading, because it attaches another RR's FNR and rack to this workbook. I will reset both to empty strings just before the row-count check, so a missing row gives a blank title value rather than a stale one.

The method returns void and reports every error through a message box. A caller therefore cannot tell a saved workbook from a failed one. The sibling form's callers are to gate Process.Start on a bool return as well. I will match that here: return true right after wb.SaveAs, and return false after the try/finally. That false covers three cases: an exception is caught, the grid has no rows, or nothing reached SaveAs. The finally block still closes the connection on every path. Whatever calls this export in the RR screen must then open rrpaymentexcelpath only when the result is true. That call site still needs a look, and it is probably part of the same work.

A test should export an RR whose vehicle payment grid has a different column count from the trip grid, and check that the sheet matches the payment rows. It should use a type text containing a forbidden character and confirm a sheet is created. It should run two exports in a row, the second with no matching allotment row, and check that the title shows blank FNR and rack values. Finally, it should force a failure and assert that the method returns false and no file is opened.